The player's state machine never acts on IDLE right away. IDLE gets put on the event queue along with CHANGED, so it never reaches the transition table the way NEXT does. IDLE should go through the transition table directly. Only CHANGED should still be deferred to the queue.

The player's Event override compares the incoming event_id against StateEvent.TrasitionMax. Anything greater than or equal to that value goes onto event_quque_ and returns true. Only values below it fall through to the transition table. The enum comment says TrasitionMax equals IDLE, so IDLE and CHANGED both land in the queue and only NEXT is dispatched. That is exactly why IDLE is never handled by a transition. I'll confirm the enum values before relying on their ordering.

The smallest fix is to change the comparison to strictly greater than. IDLE then sits at the boundary and passes through, and CHANGED still queues. I am not moving TrasitionMax or reordering the enum, because other code may depend on those values; I still need to check that. I'll update the summary comment to match the new behaviour.

A test should check three things. Sending IDLE triggers its transition. CHANGED is still enqueued and Event returns true. NEXT behaves as before.